The default hotkey definitions in the settings model write their modifier flags as bare hex literals (0x2 | 0x4). This is hard to read and can drift from the values the native hotkey code uses. The defaults should spell the modifiers in terms of the project's shared Win32 definitions, so that a reader sees Ctrl+Shift and the flags stay consistent everywhere. Behaviour must not change.

Today HotkeySettings.CreateDefault, CreateSelectionDefault and CreateContinuousDefault all set Modifiers to 0x2 | 0x4. That is Ctrl plus Shift in RegisterHotKey terms, but nothing in the file says so except the Display strings. The same cleanup is going on elsewhere. CtrlTap is to compare against Win32.VK_CONTROL instead of 0x11, and OnboardingHotkey is to take its identifier from HotkeyManager.DictationId instead of a copied 0xA001. So the settings defaults should also point at the named constants in VoxLocal.Native, Win32.MOD_CONTROL and Win32.MOD_SHIFT. That means adding a using for that namespace at the top of the model file. I am fine with the models depending on the native namespace for constants only. Defining local copies in the model would just add another duplicate, which is the very problem being removed.

The virtual keys 0x20, 0x52 and 0x44 stay as literals here. I still need to check that Win32 really declares MOD_CONTROL as 0x2 and MOD_SHIFT as 0x4, with a type that assigns to Modifiers without a cast. If either value differed, existing defaults and any saved settings compared against them would quietly change. A test should pin down that each of the three defaults still produces a Modifiers value of 0x6 (Ctrl+Shift), along with its virtual key and Display text.